Several material-management paths misbehave. Saving to a path that does not exist yet reports an error and writes nothing, even though the path is still remembered. Import can fail when any of its remove, replace or import lists is null. The cached filtered material lists drift from the truth: every added material shows up in every list, whatever the filter. A renamed material keeps its old name next to the new one, or vanishes from lists it should be in. A name/ID dictionary that is already filled is also replaced by a fresh lookup. Each cached list should match what its filter would return.

Start with the save routine. It opens the target with FileMode.Truncate, which only works on an existing file. Its own comment says a missing file raises an IOException, the error is reported, the path is saved anyway and the method returns true. So a first save to a new path claims success with no file on disk. FileMode.Create makes the file if it is missing and empties it if it exists, which is what a save wants. I keep the error reporting for real I/O failures and rewrite the comment to match.

In the import path, mdmData.ImportMaterial takes removeMaterialList, replaceList and importList, and then the code loops over all three. It removes entries from m_sdMaterialSet and resets status through ResetMaterialStatus. Callers can probably pass null when there is nothing of a kind to do, and the foreach then throws after the database write has already happened. An empty fallback for each loop is the smallest fix. I leave ImportMaterial's own handling of nulls alone; whether it copes with them still needs a look.

In the name lookup near NameIDDictionary, the else branch always overwrites the dictionary with GetMaterailList(lsExpectMatType). If the dictionary was filled earlier in the method or handed in, that work is lost, and the results can differ. So the fallback should only run when the dictionary is still null.

The main problem is the dynamicList cache. It maps a filter string to a SortedDictionary of material name to ID. AddMaterialToDynamicList pushes every added pair into every cached list, whatever the filter. UpdateMaterialInDynamicList only overwrites keys that already exist. A rename, where the ID stays the same and the name changes, therefore leaves the old name behind and never adds the new one. I could drop the whole cache on every change, but that throws away lists that are still good and costs a full rebuild of each. Instead I compute what the filter would return now and use it only as a membership test. A pair is added only if the fresh result contains its key. For updates, I first remove entries that carry the same ID under a different name, then either update the existing key or add it if the fresh result has it.

To get a fresh result I call GetMaterialList(filter). That method probably serves results from dynamicList when the filter is cached, so I take the entry out, call it, and put the cached dictionary back. I fall back to an empty dictionary with SortHelper.StringComparer if the call returns null. This new helper writes to dynamicList, and the outer loops enumerate dynamicList at the same time, so both loops must go over a snapshot (ToList) or the enumerator throws. If GetMaterialList adds the filter back itself, the reassignment by key simply wins, so that case is fine. The cost is one filter query per cached filter per change, which I accept for correctness.

Tests should cover these cases. Saving to a path that does not exist creates the file with its content. Import with null lists completes and still removes and resets what was given. Adding a material only changes the cached lists whose filter matches it. Renaming a material removes the old name and adds the new one only where the filter matches. Cached dictionary instances stay in place after an update. An existing NameIDDictionary is not replaced.